Two problems in the business data layer need fixing. The key of the last insert is shared across all requests. Under load, one user can read back another user's new key, or a stale key from an earlier save. Separately, dates loaded into text boxes are formatted by the server culture, so the text changes from machine to machine. Each request should see only its own insert's key. Loaded dates should always appear in one fixed, culture-independent form.

Right now `pk` is a plain static string. The key-generating SaveData overloads write it on success, and callers read it afterwards. Every request shares that one field, so concurrent saves overwrite each other. Nothing resets it either, so a failed save leaves the previous key in place. I'll mark the field `[ThreadStatic]` so each thread has its own copy, and clear it to empty at the start of both overloads. A failed insert then reads as empty instead of stale. Because of the thread-static attribute, the inline initializer only runs on the thread that runs the class's static initialization; other threads start at null. Resetting on entry covers the save path, but code that reads `pk` without saving first could see null, so callers probably need a look. Thread-static state also assumes the save and the read happen on the same thread, which looks true for these synchronous calls.

For dates, SelectData fills a visible text box with ToShortDateString and a hidden one with ToString(). Both follow the current culture. I'll use "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The hidden box still keeps the time, so it survives a round trip. The file will probably need a using for System.Globalization. The expected read-back values in the tests change to the ISO form, for example 2009-03-05.